Every request to the site currently runs a schema-version lookup and a database query for the scanning server flagged as updating, even though only the upgrade-in-progress page uses those values. Only that page should pay for the lookups, so other pages no longer hit the database on every request.

Today Application_BeginRequest sets Application["CurrentSchema"] from General.GetSchemaVersion() and Application["ServerCurrentlyUpdating"] from a query on tsysASServers WHERE Updating = 1. It runs for every request, including static files and ordinary pages. The reader of these values is the UpgradeInProgress page, so the rest of the work is wasted round trips. The handler isn't known yet at BeginRequest, so I can't filter there. I'll move the code to Application_PreRequestHandlerExecute, where Context.Handler is set, and return early unless it is an UpgradeInProgress.

One edge case: requests without a page handler, such as static files, may have a null handler. The type test returns false for null, so they skip the refresh. I still need to check that no other page or control reads those Application keys. If one does, it would see values left over from the last upgrade-page request, or nothing at all before one. A test should confirm the keys refresh when the upgrade page is requested and stay untouched for other pages.